The main form fails to build. It refers to flow and pressure quantity types by names the unit-conversion enumeration does not have, and it names the project-item type through a namespace that does not resolve. It should compile again, and loading a project should still convert each case's flow and pressure units and list the cases.

When a project loads, the loop runs from 1 to GetMaxCaseNum. For each case it calls ReCalcProjOnConvUnit twice, once for flow and once for pressure, and then adds the case number to cboCase. The calls pass cROSAMain.QtyType.Flow and cROSAMain.QtyType.Pressure. The existing comment says the pressure unit type enumerator was changed, so the enum probably now names these flowunit and PressureUnit. I will point the calls at those members rather than add alias members to the enum, because duplicate names for the same value would make the conversion code harder to read. The -1 argument, the project's unit index and name, and the False flag stay as they are, so conversion behaviour should not change.

DisplayProjCaseData qualifies its parameter as prinelor.DOMAIN.cROSAProjItem. cROSAProject uses cROSAProjItem unqualified, so I will do the same instead of adding an Imports for a namespace that may not exist. I still need to check that oProject(CStr(i)) resolves to a case on cROSAProject. That class is gaining Item and getCase, but whether either is a default member needs a look.

A test should load a project with several cases and confirm three things: the flow and pressure values are converted once per case, cboCase lists 1 through GetMaxCaseNum, and selecting a case displays its data.